The outstanding-fees (schedule-wise) and fee-receipt reports hide failures today. When the query fails, the error message is logged but the caller still gets back an empty or partly filled data set. A broken query then looks exactly like a report with no matching rows, so users can act on wrong numbers.

Database failures in the outstanding-fees report should reach the caller. Any failure in the fee-receipt report should too. The original exception should keep its type and stack trace. Logging should stay as it is, and the method documentation should describe the new behaviour accurately.

Both report methods wrap their database work in try/catch blocks. In Getstudent_os_rpt_list_schedulewise, the SqlException catch writes only objException.Message through Log.WriteError and then falls through, so the method returns objDataSet as if nothing happened. The general Exception catch behaves the same way. GetFeereceipt_rpt_list repeats this pattern in both its SqlException and Exception catches. The comment before its return admits that the result may hold no rows after a logged exception. The root problem is that callers have no means to tell "no data" from "query failed".

The fix is a bare throw; placed after each logging call I want to change. It keeps the original exception type and stack trace, which throw objException would reset. It also avoids inventing a wrapper type. Returning null instead is another option the code suggests, but it is still an ambiguous signal that callers would have to check for. The finally block still runs on the way out, so whatever cleanup it does is unaffected.

The two methods end up with different scopes. In the outstanding-fees report, only the SqlException catch rethrows; the general Exception catch still only logs. In the fee-receipt report, both catches rethrow. That means the return after the fee-receipt catches is no longer reached at all, and its comment needs rewording to say that errors never get there. The summaries also need updating. The outstanding-fees summary must say that database errors are rethrown while other errors are still logged and not thrown. The fee-receipt summary currently points at the other report's behaviour, which no longer matches, so it should state directly that errors are logged and rethrown. The existing comment in the SqlException catch claims the caller is not told about the failure, so it has to change as well. Logging still captures only the message, so the SQL error number still needs to be read from the exception by whoever catches it.

Callers of these internal methods probably relied on always getting a data set back. Any controller or service that invokes them still needs a look, to make sure it turns a propagated exception into a sensible error response rather than an unhandled failure. Tests should force a SqlException in each method and assert that the same exception type propagates, with the log entry still written. A test for the fee-receipt report should show that a non-SQL exception also propagates. A test for the outstanding-fees report should show that a non-SQL exception is logged and a data set is still returned.